Pinging a service with PingService.Send currently fails silently. A timeout or an error status is swallowed, so callers cannot tell a failed ping from a successful one. Titles with non-ASCII characters, such as "Café 日本", also get mangled because the payload is written as ASCII. Failures should reach the caller, and titles should arrive intact.

Today Execute wraps the request in a catch of Exception with an empty body, so a timeout or an error status from GetResponse disappears. The XML-RPC body is written through an XmlTextWriter using Encoding.ASCII, so accented and CJK characters in the title cannot be sent as written. I narrow the catch to WebException and rethrow it. Before rethrowing, I close ex.Response when it is present, because an error-status response holds the connection until it is closed. I switch the writer to UTF8. The other request path, which returns "error" instead of throwing, has the same ASCII writer and the same unclosed error response. I fix both there and keep its return contract as it is.

The existing test should pin down both behaviours. Sending "Café 日本" must record the host, path, exact title and Url in the ping. Sending to an unreachable host must throw WebException. The helper Pings() probably needs to expose the decoded title and URL along with host and path. I still need to check that.